When a bull animation is started with a completion callback, the callback fires after the length of the default clip rather than the clip that was actually played. Callbacks should fire when the requested animation finishes, so follow-up actions line up with what's on screen.

Right now SetAnim(type, callback) plays the requested animation and then starts coroutineWaitEndAnim, which waits for anim.clip.length before invoking the callback. anim.clip is the component's default clip, not the one just selected by type, so any animation shorter or longer than the default fires its callback too early or too late. The existing comment already admits this.

The coroutine has no idea which animation was requested, so I'll pass the BullAnimType through and look up the state by name with anim[animNames[(int)type]].length. That uses the same name table SetAnim(type) probably uses to play it, which keeps the two consistent. Reading the state length ignores playback speed, so if speed is ever changed the wait would drift; that is worth a look. A test should check that the callback fires after the chosen clip's length for clips whose length differs from the default.